When the desktop app is launched for the install check, it posts a status update to the server and then exits straight away. Those posts are not waited on, so the process can end before they are actually sent, and the server may never hear that the app is installed. The app should also read its launch arguments in the order given, first argument first; today it reads them from the last one. Both posts need to reach the server before the app closes, and a failed post must not crash it on the way out.

Right now `UpdateStatusOnServer` calls `_jdHttpClient.JDPost` and throws the returned task away; the comment even says not to wait. That is harmless for actions that keep the process running. In the `InstallAppAction` branch, though, it fires a post for `command.Data["key"]`, possibly after another one for `command.Token`, and then calls `Environment.Exit(0)` at once. Exit does not wait for pending I/O, so either request can be cut off. Separately, `new Stack<string>(args)` pushes the arguments in order, which puts the last one on top. Popping therefore hands back the arguments in reverse. Building the stack from `args.Reverse()` puts the first argument on top, and that needs `System.Linq`.

My plan is to have `UpdateStatusOnServer` return the `Task` it already gets from `JDPost`. The token post goes into a local, `statusUpdate`, which defaults to `Task.CompletedTask` when `_updateStatusAndPerformAction` is false. In the install branch I wait on `Task.WhenAll(statusUpdate, keyUpdate)` before exiting. I use `Task.WaitAny` for that wait rather than `Wait`, because `JDPost` throws on a status that is not a success. `Wait` would rethrow that failure as an `AggregateException` just before exit, while `WaitAny` only blocks until the tasks finish. There is no timeout, so a hung request holds up the exit. The other actions still do not wait, which is fine because they keep running.

The code that pops `argsStack`, starting with the debug check, probably relies on the new order, and it still needs a look. A test should pin down that the first argument is popped first, that `UpdateStatusOnServer` returns the post's task, and that exit waits for both posts even when one fails.